The array overload of LIBMath.Spline does no work. It returns true and leaves the destination arrays untouched, so callers that pass plain arrays get no curve and no sign of failure. It should interpolate through the source points from iStartIndex to iEndIndex inclusive and fill the caller's arrays with the same samples the List overload produces. It should return false when the range does not fit.

Right now the array form of Spline sets blFlag to true and returns it, so it reports success without computing anything. The List-based path already has the real machinery in SplineMakeTable2, which builds the P, A and B tables, and in SplineSpline, which evaluates one coordinate at a parameter t. I don't want a second array-based copy of that math. Instead I slice the requested inclusive range into Lists with GetRange, build the tables once, and sample adDestX.Length points at t = k / adDestX.Length. The output count comes from the arrays the caller allocated. Note that t never reaches 1.

For bad input I wrap everything in a try/catch and return false. That covers a range running past the source arrays, where GetRange throws, and a negative count, where GetRange also throws. A false result from SplineMakeTable2 also gives false. If adDestY is shorter than adDestX, the write fails partway through; that case also returns false, but some samples are already written. The test should check three things. First, a sub-range taken from padded arrays matches the List overload element for element. Second, sample index 4 of 12 lands on (1, 1). Third, an end index past the array length returns false.